The console's service client namespace, its fault type and several view classes now carry RSP names in place of BELTARIA names. This dialog factory still refers to the old names, so the project does not build. The factory should compile against the renamed types and behave exactly as before.

The factory imports the old service client namespace. CreateMessageDialog returns a BELTARIAMessageDialog built with false only when GetSAPChannelStatus() is not ConnectionStatus.Successful and the stored flag "sys.show_new_backend_alert" is on. Otherwise it returns null. The dialog class is probably now RSPMessageDialog in the Views.RSPForm namespace, and the client namespace is RSPAgentServiceClient, which supplies ConnectionStatus. Both references break once the rename lands. I am adding a using for the new view namespace rather than moving the factory, so the file's own namespace stays Views.BELTARIAForm, as the other renamed forms do.

The condition, the flag key and the constructor argument stay the same. Only the type names change, along with the return type, which callers receive. Those callers still need a look, since any that declare the old dialog type will break too. A test should confirm null when the channel is Successful, null when the flag is off, and a dialog only when both conditions hold.